GetDeviceVersionString throws ArgumentOutOfRangeException when the product revision is shorter than four characters, including the default "0" of an unset device. It should instead treat the revision as the eight-digit number that GetDeviceIdString already uses, so short revisions give a version string.

Right now GetDeviceVersionString appends sProductRevisionNo to a StringBuilder as it is and removes two characters starting at index 2. That is fine for an eight-digit revision like "12345678", which becomes "125678". But Remove(2, 2) needs at least four characters, so a default "0" or a short value like "10002"… actually "10002" is five characters and does not throw, it just yields "102", which is wrong. Both cases come from treating the revision as a bare string and not as a fixed-width number.

I will left-pad the revision with zeros to eight digits first, the way GetDeviceIdString does, and keep the index-based removal. With the padding there are always at least four characters. I am not adding a length guard, because it would hide the short case and not normalize it. The comment needs updating to say this. A test should pin that a new ETCDevice gives "000000" and that a revision of "10002" gives "000002".